In SNS mode the service never tells SNS what state the sandbox is in, so SNS has no live view of whether it is running. While the WCF hosts are open, the sandbox state should be announced to SNS, and that should stop when the hosts are closed. Outside SNS mode nothing should change.

Today OpenAll builds `_serviceProviderDi` from `_servicesDi` and sets up the WCF hosts. CloseAll disposes each host, logs a warning if one throws, and then clears `_hostsForWcfServices` so that a second call finds nothing. The `IStateNotifierForSns` service is probably registered only in SNS mode, so I can trigger it by resolving it from the provider right after it is built. Resolving it as a singleton constructs it, and construction starts it. In non-SNS mode `GetService` returns null and nothing happens. A later OpenAll reuses the same singleton and does not start it again. That is why I resolve the service instead of calling an explicit start method; the registration elsewhere has to match this.

In CloseAll I resolve the notifier again and dispose it with a null-conditional call, after the hosts are disposed and before the list is cleared. A second CloseAll disposes it again, so Dispose probably has to be idempotent, and that needs checking. Tests should pin three things: the notifier starts on OpenAll in SNS mode, it is disposed on CloseAll, and non-SNS mode is unaffected.